Across the remote-configuration code, whenever a config set, item pair, sensor-based target, config-based target or set pair is built, the code first constructs a throwaway object with `new` and then immediately overwrites the variable with the result of the matching `create...(true)` factory call. The extra instance is never used. It adds noise, reads as if it mattered, and makes readers wonder whether the factory or the constructor is the real source of the object. The wanted outcome is for each such variable to be initialised directly from the factory, with file contents and behaviour unchanged.

Right now, in the profile-removal loop, the signal-source removal loop and `returnAutoConfigSetFile`, each new child object is made in two steps. First a local is declared and set to a fresh instance, for example `new ConfigSetFile.CsSets()`, `new ConfigSet.CsPairs()`, `new AutoConfigFile.AcSensorBased()`, `new AcTargetSet.AcConfigSets()` or `new AcConfigSet.AcSetPairs()`. The very next use assigns the return value of `createCsSets(true)`, `createCsPairs(true)`, `createAcSensorBased(true)`, `createAcConfigSets(true)` or `createAcSetPairs(true)` on the parent. Nothing reads the first instance, so it is dead on arrival.

The pattern is copied throughout the project, which is why I want to fix it everywhere at once rather than in this file alone. A comment elsewhere already says that `createCsPairs(true)` adds the pair to its parent and that the earlier object is discarded, and another says `createCsSets(true)` attaches the set to the file. So the factory is what links the child into the tree. The constructed object is never attached, and dropping it changes nothing in what gets serialised. The one thing I can't confirm from the call sites is whether those constructors have side effects, such as registering themselves somewhere. That is worth a quick look at the generated classes before I rely on it. If a constructor did something observable, the cleanup would not be purely cosmetic.

The fix is to declare each variable and initialise it from the factory in a single statement. One alternative would be to keep the `new` and add the object to the parent explicitly. That fights the library's intended use and risks double insertion. Another would be `var`, but the explicit nested type names help readers here, so I'll keep them. Where a comment sits between the old declaration and the assignment, as the note in `returnAutoConfigSetFile` does about sets being created in `feedChoices` order and index `i` matching `m_AcConfigSets[i]`, I keep the comment above the merged line. Order matters there, and the factory call still happens at the same point in the loop, so the index relationship the inner loop depends on is preserved.

Edge cases are limited. Inside the loops, each iteration still calls the factory exactly once, so the number of sets and pairs produced is unchanged. The branches guarded by `i != profileSelection.SelectedIndex`, by the name comparison against `clickedNode`, by the "Feed Specific" category check and by `valueBool` all keep their conditions. Copying `m_CsName`, `m_CsItemConfig` and `m_CsItemValue` by reference in the first loop is untouched. Whether that aliasing is intended is a separate question I'm not changing.

The same edit applies to the other files that build these structures: the visual-controls auto-config builder and the config-set save and merge paths. Those files need the same treatment so the pattern doesn't get copied again, and I'll grep for any remaining `new ...CsSets()`, `new ...CsPairs()` and similar constructions followed by a factory assignment.

For testing, the key check is that output is identical. Build a config-set file and an auto-config file through these paths, once before and once after the cleanup, from the same inputs. Then compare the serialised results, in particular the set count, set names, pair order and the feed-index alignment that `returnAutoConfigSetFile` relies on. Removing a profile or signal source should leave exactly the same remaining entries as before.